The circuit tests do not run a scene the way the scene editor's Run does. They play the engine part themselves, clear the wire list and switch physics on by hand. What the editor does on Run, and what the tests check, can therefore drift apart. The tests should drive the same path a user triggers, so that a passing test means the editor's Run really works. That path also needs to start each system's parts the way the device editor does.

Today the constructor resets the loop, turns off Physics.autoSimulation and clears wire.thewires. Then run() steps once, calls play() on the engine's msubsystem and turns autoSimulation on. None of that passes through talsaromain, so the warm-up, saveinitial and startphysim that the editor's Run does are never exercised. I want the tests to load the editor scene instead. I'll set talsaromainmenu.mode to 0, install the scenes, load scene 3, grab the talsaromain with FindObjectOfType and step once, then call main.runsim() in run(). I'm dropping the manual wire clear and physics toggle and expect the loaded scene and runsim to handle that state, though the wire list reset probably still needs a look.

The catch is that runsim only visits msystem objects. It must also call play() on every msubsystem under each system, and stopsim must call stop() on them after restoring transforms, or parts never start. The test device therefore has to carry an msystem, so I add it to device() and update the comment to say it builds a system. The Device, Challenge and Python tests move to runsim in the same way. The circuit test should pin down that after runsim and a few frames the engine's diagram behaves as it did under the manual play.